In the 2D view, link bodies and their arrowheads render with the opposite vertex winding from what the 2D renderer expects. They probably get culled, or shade as back faces. Links should draw their quads and end arrows facing the viewer, consistent with other 2D geometry.

RenderSegment2D offsets each segment sideways by VectorPerpendicular times HalfWidth. It emits the quad as start−offset, end−offset, end+offset, start+offset. For the last segment, the one whose EndBend has no EndSegment, it adds a triangle: tip, back+2·offset, back−2·offset. Given how the perpendicular sits relative to VectorDirection, both shapes come out in the reverse winding. Whether a face is front or back depends on that order, not on the positions, so the fix is to reverse it. The quad should start from the +offset side: start+offset, end+offset, end−offset, start−offset. The arrow should swap its two back corners.

I prefer this to disabling culling or flipping the global front-face setting around this call. Those options would touch every other 2D draw. Both primitives must flip together, or the arrow and the body disagree. I should still check whether VectorPerpendicular could ever point to the other side, for example on reversed or degenerate segments. A useful test feeds a horizontal segment in and checks the sign of the cross product of the emitted quad and triangle vertices.